The test program files import many namespaces they don't use, such as GeneXus.Search, GeneXus.Encryption, GeneXus.WebControls and several com.genexus ones. Some of these probably no longer resolve. The files should compile cleanly, importing only what they need, without changing behaviour.

This file's header imports GeneXus.Search, GeneXus.Encryption and GeneXus.WebControls, plus com.genexus.ui.widget, com.genexus.webpanels and com.genexus.http. Sibling transaction and procedure files carry the same kind of leftovers: Cache, Reorg, Mail, Storage, Resources, java.sql and com.genexus.reports. Probably some of these namespaces are no longer supplied by the referenced assemblies, so any one of them can break the build. I'd rather drop the dead imports than add references or stub namespaces just to satisfy them.

Pruning carries a risk. A type the file really uses might have been reaching it only through one of the dropped namespaces. That is probably why I add com.genexus.uifactory here, and I need to confirm that the types the body uses still resolve. Removal can also change how a simple name resolves when it exists in two namespaces, so ambiguous names need a look. The other files need the same cleanup. The check is that the whole project builds and the existing test programs behave as before.